Three small faults in the desk app need fixing. Right-clicking the media select button opens the news menu, not the media menu. The mail check still reads the message count after the POP3 connect has already failed. Clearing the playlist while an entry is chosen tries to play an empty selection. The media button should open the media menu, a failed connect should report zero messages, and clearing the list should leave playback as it is.

I start with the designer setup. It gives btnMedia_select the ContextMenu contextMenu_news, so a right click opens the news menu. That looks like a copy slip, and pointing it at contextMenu_selectMedia fixes it. In the mail check, pop3.Connect runs inside a try. Its exception is caught and only its message is kept. After that, pop3.Count is read outside the try, whether or not the connect worked. I plan to declare c as 0 before the try and read Count inside it, just after Connect. Then a failed connect leaves the count at 0, and a throwing Count can no longer escape the method. The disconnect step can stay as it is.

The playlist handler sets axWindowsMediaPlayer1.URL from listBox_playlist.Text and then calls btnMedia_play_Click. When the list is cleared, .NET raises SelectedIndexChanged with SelectedIndex at -1. Text is then probably empty, so mediaUrl gets nothing useful to work on. I could guard inside the clear-list menu handler, but a check at the top of the selection handler covers every path that empties the selection. So the handler returns at once when SelectedIndex is -1. Mono does not raise the event on clear, so a test should call the handler itself after clearing and check that player.URL still holds the old track. A second test should check that the button's ContextMenu is the same object as contextMenu_selectMedia.